In the start-island selection code, the island looked up for the anchor id is stored in a variable called `capped`. That name suggests it has been limited or clamped, which it has not, so the seam test and the absorption rule are hard to read and easy to misread. Rename it so the code says what it holds. Selection results must not change.

The selection routine looks up the anchor's island with `Find(islands, anchorId)` and keeps it in a local called `capped`. That local is then used in three places. First it is checked against `minCells` to decide whether the anchor itself becomes `StartId`. Then `BBoxDistanceSqr` uses it as the reference box when it compares candidates against `seamSqr`. Finally its `Id` and `Cells` decide whether it goes into `AbsorbedIds`. Nothing in these lines caps or clamps the value, so the name misleads. A reader could think the seam distance or the absorption check runs against some reduced island and not the real anchor. I'll rename it to `anchorIsland` at the declaration and at every use, and change nothing else. I'm not adding a guard for `anchorId < 0`: every use is already behind an `anchorId >= 0` check, and changing when `Find` runs would go beyond a rename.

The settings sync has the same kind of problem. A local named `settingsSeed` actually holds the settings text after the marker, which sits beside the real `seed`, so I'll rename it to `settingsText` in the same pass. Nothing else should need updating because both names are local. Existing tests of the selection outcome are what protect this. They should still cover an anchor at or above `minCells`, a seam-limited search around a small anchor, and absorption of the anchor when a different island is chosen. All of them should pass unchanged.